Command code speaks in product tiers (Survey & Roads, Terrain, Catalyst, Freeview), but the licence module only exposes terse module flags, so it is easy to tag a command with the wrong one. Product-tier names should be usable for this, meaning exactly what the existing flags mean, with no change to what any licence unlocks.

Right now the licence module defines bit-style flags such as ModSec, ModGeo and ModMin, plus ModSur, ModBas and ModAny, which are used elsewhere. Commands declare which flag they belong to. Existing usage sets the mapping. Surface (Sur*) commands use ModSur, coordinate commands use ModBas, and the other Pro* section and profile commands use ModSec. That mapping lives only in people's heads. Point and projection commands are probably being regrouped by product, which may be why PntCmdUtils is becoming partial, and the author of each one has to translate a product name into a cryptic flag.

I will add product-named constants that equal the existing flags, rather than new bits. New bits would change what every licence already issued means. Freeview maps to ModAny, the free tier that needs a valid licence but no module bit. A test should check that each alias has the same value as its flag. Call sites that adopt the new names still need a look.